The large bitmap font text has several bugs. Text ignores its force-update flag and treats a change in letter case only ("Score" to "SCORE") as no change. Setting empty text leaves the old letters on screen. SetMaterial throws away the material it is given. LetterScaleOverride always sets the scale to zero. Repositioning text that has spaces or line breaks moves the wrong quads. These should behave as their names and arguments say: forced updates rebuild, case changes show, empty text clears, and the given material and scale are used.

Text returns early when the new string contains the current one ignoring case and has the same length. In effect that is a case-insensitive equality test, and it runs whether or not _forceupdate is set. So a forced update of identical text never rebuilds, and "SCORE" to "score" is silently dropped. I'll return early only when no update is forced and the strings match exactly. The comment next to Dirty = true needs rewording. So does the comment in the setup routine, which describes the old ignore-case behaviour; after this, Text there rebuilds again because the update is forced.

ProcessString bails out as soon as TextString is empty, so clearing text never releases the quads already built. I'll still return for empty text, but only when m_StringGraphics has no quads, and let it run on when there are old ones so they get removed. In the non-rebuild path, _count walks the existing quads and should advance only for placed letters. However, _letter is taken from m_StringGraphics[_count] for any character while _count is in range, including spaces, line breaks and unknown characters. It is probably also not cleared between iterations. So with "0 0" a space can grab a quad and shift the later letter. I'll reset _letter to null each pass and take a quad only when FindLetter finds the character. The other two are plain slips: SetMaterial builds a new Material from Shader.Find("Custom/UIShader") instead of using _material, and LetterScaleOverride writes 0 instead of _scale.

A test should pin these down. Text("00", false) keeps the same quad object, and Text("00", true) swaps it and marks the old one unused. LetterScaleOverride(1, 2f) gives a GlobalScale of 2. Text("", false) frees the shown quad. "SCORE" then "score" leaves TextString as "score". For a "0 0" string, SetPosition at the same spot leaves the second quad's x unchanged.